Some local variable names in the scene-building code say the wrong thing. In the proscenium setup, the loop value that places each iron curtain is called "gap", but it is the curtain's x position. Rename it so a reader can follow the code. Nothing built in the scene should change.

In the proscenium section, a foreach walks the two values -12.25 and 12.25 and passes each one as the x coordinate of an "IronCurtainCraft" root through SetRoot. The variable is named "gap", which suggests a spacing or an opening between things. It is really the lateral position of each curtain assembly. Inside the loop, the inner frame loop has its own variable "x" for the -9.9 and 9.9 frame posts. So renaming the outer one to plain "x" would shadow the inner name and will not compile. I'm choosing "curtainX" instead, because it says the value is an x position and says whose.

Misleading names turn up in other builders too, and those get the same kind of rename. This is a rename only. The values, the z offset (15.36 minus 7), the root name and all Detail calls stay as they are. The one reference to the variable is inside V(...) in the SetRoot call, and it has to be updated too. A scene-generation check should confirm that both IronCurtainCraft roots still sit at the same positions.